The GitHub Evvira status indicator is wrong. It says "GitHub Evvira has not been started" only after initialization has begun, and it reports Evvira as active only while the language server is not yet initialized. The status text and the active state should match the real startup state, so users can trust the indicator.

Two conditions in the status logic are inverted. The tooltip branch returns "GitHub Evvira has not been started" when `_globalContext.HasInitializationStarted` is true and the LSP is not initialized. That is the window where startup is actually in progress, so the message fits the opposite case. `IsEvviraActive` requires `!_globalContext.IsLspInitialized`, so Evvira reads as active before the server is up and inactive once it is running. I negate the first check and drop the negation in the second. Then "not been started" means initialization truly has not begun, and active means the LSP is initialized, not disabled, and free of status errors. The existing ordering comment still holds, since `IsEvviraActive` still depends on the two values computed before it.

The state where initialization has started but the LSP is not yet up no longer takes the "not been started" branch. I still need to check what text it falls through to. Bindings probably read `IsEvviraActive`, and some callers may have been compensating for the old inversion, so those need a look. Tests should cover the three phases: not started, started but uninitialized, and initialized. For each phase they should assert the summary text and `IsEvviraActive`, including when Evvira is disabled or has a status error.